The image utilities and the photo manager class read worse than they should. Building the optimized-images folder casts the manager to a library configuration type just to read the application name, which drags in an extra namespace. Names are misspelled or misleading: the resize method's parameter is called a compression level though it is a JPEG quality, there is "inversFactor", and "Photogragph" in the addenda file constant. There are also redundant casts and throwaway locals. I want this tidied so the code says what it means, with no change in paths, image sizes or output quality.

The optimized-image folder path today is the user's Personal folder, then "My " plus the application name, then the program name, then "OptimizedImages". The application name is reached by casting _Manager to TraConfig, and that cast is the only reason the Branevik.Lib.Tra using is there. I want to read ApplicationName straight off _Manager and drop the using. This only compiles if _Manager's declared type exposes ApplicationName itself, probably through SharedConfig, which AppraiseItManager derives from. I still need to check that before relying on it. If it holds, the path comes out exactly the same, and the cast can no longer throw at runtime when the manager is some other type.

In the resize method, the parameter CompressionsLevel is passed as Encoder.Quality, so higher values mean better quality. The name implies the reverse. I'll rename it inQuality to match the "in" prefix that inFullFilePath and inWidth use, and fix the comment to say "quality". The (long) cast there is redundant. Among the single-value EncoderParameter constructors, an int widens implicitly only to long, so the long overload should still be chosen. I'll confirm that when I build, since picking a different overload would change the encoded value.

The casts on inWidth and height are no-ops because both are already ints. In the ratio, one float operand is enough to keep the division floating point, so removing the cast on im.Width leaves the result unchanged. The 1600×1200 at width 800 example still gives 800×600. Renaming inversFactor to inverseFactor is local only and does not touch the 190/170 box logic. In GetThumbnailImage, the local image just gets returned, so I'll return the call directly.

AppraiseItManager gets the same kind of cleanup. I'll correct the misspelled _PhotogragphAddendaXmlFile constant. Its value stays "PhotoAddenda.xml", so the dictionary path does not move. I'll also remove the oddly named "dll" local that only held DataDir, and inline the ProgramIcon temporary. Renaming a public method parameter can break callers that pass it as a named argument, so I need to search for callers that use "CompressionsLevel:". Nothing else should need to change.

Since this is meant to be behaviour-neutral, tests should pin the observable results. The optimized-images path should still be built from Personal, "My " plus the application name, the program name and "OptimizedImages". Thumbnail sizing should still match the documented cases: 1000×500 to 190×95, 500×1000 to 85×170, 200×190 to 178×170. Resizing 1600×1200 to width 800 should still give 800×600. A saved JPEG's quality should still follow the value passed in.